When a frequency-based segmented sweep whose first segment is discrete gets saved, the stored copy of the discrete frequency list drops the last frequency. It also lacks the -1 end marker that the later list regeneration expects. Every frequency should be kept and the list properly terminated, so that restoring the sweep reproduces the user's full discrete list.

Right now, when the first segment in segSetupFreqBased is discrete, the code copies the LinearSegSweep FreqList into freqBasedSegSetupDiscreteFreqList. It sets iCount to FreqList.Count - 1, so the final entry never gets copied, and nothing is appended afterwards. The saved list ends up one frequency short. It also lacks the -1 terminator that GenerateDiscreteFreqList probably scans for when it rebuilds the sweep, so the rebuild can misread the list or cut it short.

My fix is to copy all FreqList.Count entries and then append -1. I could instead keep the Count - 1 loop and reuse the last slot for the marker, but that only works if FreqList already ends with a sentinel, and I shouldn't assume that. A sibling snapshot routine builds the same list the same way, so it needs the same fix, and its comment describing the count also needs updating. A test should save a discrete list of N frequencies and check that the stored list holds all N in order, followed by a single -1.